Panel controllers decide for themselves when to show their own pages, each with its own Open. Showing pages is the hub's job. Controllers should stop bringing up their pages, so the hub (or whoever drives it) is the one place that decides when a panel appears.

Today RankingController.Open calls hub.A(XO.WO.TO.B) and then asks the ranking service YIB.VI to fill the score list, filling it with null on failure. The friend-adding, how-to-play, message and other controllers also have Open methods that only switch the hub to their page, and the rating controller's Open does the same once QG.VJ(key) allows it. For them I drop Open outright. The rating controller's "ask only if QG.VJ(key)" check moves out to whoever drives the hub. Ranking is different, because its Open also starts the request. So I keep that method but take out the page switch, and the caller shows TO.B first. I reword the summary to say the request happens as the panel opens. The close paths, such as Q and back, still call hub.A with onClosed, so they stay as they are.

The tests have to change with this. They now call hub.A with each page before tapping buttons. For ranking, they show TO.B and then call controller.Open. For rating, a local ask helper rebuilds the QG.VJ gate. The tests should still pin down that the list reaches 30 entries. For the rating panel they should check three things: later asks again, rate opens the store once and stops asking for that key, and never stops asking even for new keys.